A fresh start skips the title screen and drops the player straight into the tutorial. The start scene should instead wait on its title overlay, with a labelled Play button, until the player presses Play. The main menu's Credits button currently does nothing; it should open a credits screen that scrolls the localized credits text. The headless test host should be able to show both.

In `Prefabs.Complete`, placeholders that are a `View` or `PopupUI` and have a parent are deactivated, so they wait hidden until shown. A per-type switch below then prepares components that need more, such as a trigger's camera or a secret note's texts. The title overlay and the credits screen have no entry there. So a `SplashOverlay` inside the start scene would be active at once, and its Play button would have no label. A `CreditsUI` would come up with empty text. I am adding `SplashOverlay` to the hide-when-parented rule, the same way views and popups are handled, and not writing a separate activation path. That way it behaves like other UI that is opened later. I am also adding two switch cases that call `Engine.Prepare` and fill `PlayButton.Text` with `LOC_Play` and the credits `Text` with `LOC_Credits`.

`CreditsUI` probably stays active once made. I still need to check whether its parented prefab should start hidden, because `MainMenuView.OnCredits` activates it itself. The boot test should pin the first show to `StartScene`, with the overlay listed and the text "Play", and the second show, after `OnPlay`, to the tutorial with `InGameView`. Other tests go through `RunIn`, which presses Play first.